Enabling a Tor hidden service for a proxy host only writes a made-up placeholder onion address to the hostname file. Nothing is actually published, so visitors cannot reach the host over Tor. When the TorBond service is available, enabling a host should set up a real hidden service there (port 80 to nginx) and record the address TorBond's tor produces. Disabling should remove that service, and regenerating should produce fresh keys. Without TorBond the current placeholder behaviour should remain. If TorBond never produces an address, enabling should fail with a clear error instead of hanging.

Today `TorService.EnableHiddenServiceAsync` returns the trimmed contents of the host's hostname file when one already exists. Otherwise it calls `GeneratePlaceholderOnionAddress`, writes that string to the file and caches it in `_hiddenServices`. `DisableHiddenServiceAsync` deletes the hidden service directory and drops the cache entry. `RegenerateOnionAddressAsync` disables, waits 500 ms, then enables again. None of this touches a running tor, so the address is cosmetic. I want TorBond's tor to create the service when it is present, and I want the existing placeholder path to stay intact when it is absent.

I'll add an optional `ITorBondService` as the last constructor parameter, defaulting to null like `stateRepository`, so current registrations and tests still construct the service. One private helper, `SetTorBondHiddenServiceAsync`, handles both directions. It names the service `host_{proxyHostId}` and calls `AddHiddenServiceAsync(name, 80, 80)` or `RemoveHiddenServiceAsync(name)`. Then it polls `GetOnionAddressesAsync` every 500 ms until the presence of addresses matches the enabled flag. The wait is bounded by `settings.BootstrapTimeoutSeconds`, which is already in scope in both methods. I chose polling over returning right after the add call because tor writes the hostname file asynchronously after reloading its config. The caller needs the real address to save and cache, so it has to wait for it.

The wait also matters when disabling. Regenerate runs disable and then enable, and if the enable ran before TorBond had removed the old service directory, tor would reuse the old keys. Waiting until the addresses disappear means the next add creates fresh keys. If the wait times out on disable, I return an empty string rather than throwing, because the local teardown has already happened and failing there would leave `_hiddenServices` inconsistent. If the wait times out on enable, I throw an `InvalidOperationException` that names the service and the timeout and asks whether TorBond is running. Otherwise an empty string would get written as the onion address.

There are edge cases to keep in mind. The early-return branch that reuses an existing hostname file does not call TorBond. If TorBond's config was lost, the cached address would not be re-registered, and that probably needs a look later. A condition like `addresses.Count > 0 == enabled` relies on `>` binding tighter than `==` in C#. That is correct here, though I could add parentheses for readability. The Add and Remove semantics also need a check: I'm assuming Add is idempotent and that Remove of a missing name does not throw. Elsewhere, the DI registration has to supply the TorBond service where it is configured. Any API docs or UI hint about placeholder addresses may need updating too.

Tests should cover five behaviours. With no TorBond, enable still writes a placeholder. With a fake TorBond that returns an address after a few polls, enable writes and returns exactly that address and calls Add with `host_{id}`, 80, 80. When the fake never returns addresses, enable throws within the timeout. Disable calls Remove and completes when addresses go empty. Regenerate produces the new address from the fake.